In the Check Out dialog, after switching to the list display and selecting rows in the grid, using the list's context-menu "uncheck" on the selected rows should refresh the selected-files count label, so it reads zero of two files. A regression test should cover this, because a stale count misleads users about what will be checked out.

The only change is a new UI test. It creates a folder with two files, selects both in the shell, and runs Document.CheckOut. It answers the CheckOutForm by clicking m_displayListButton, selecting all grid rows, and firing the m_gridUncheckMenuItem bar button on the VaultHierarchyListView control. It then captures the form text and cancels. The test reaches the menu item through Shell.Field because it is a private member of the list view, and finds the control by its type name. It does not drive a right-click, which would be brittle.

The test pins down that the captured text contains Resource.selectedFilesCountLabel formatted with 0 and 2: nothing checked out of two files. That probably only passes if the uncheck menu path raises the same change notification the form uses to recount. Whether the product code already does this still needs a look. The test is written to expose the case where bulk uncheck from the menu leaves the label stale. Cancelling keeps any checkout from happening.